The sales-document form that transfers items into a support case still refers to data-type and server-event enum members by names that no longer match the business-object framework. The rest of the project is moving to the framework's current names. This form needs to follow so that it compiles against that framework. The case field should still behave as a required lookup of a support request, the checked column should still work, and the update notification should still go out when items are transferred.

Today, `OnCreate` adds `Runtime_Case_ID` with the `Table` data type, even though it carries a `BrowseGUID` pointing at the support-request object and is marked `RequiresValue`. That makes it a reference to one item, not a table. Further down, the helper column `SalesDocumentItem_Checked` is created with `DataTypeEnum.[Boolean]`. After `ConvertDocumentsToDbs`, the code posts `ServerEventEnum.OS_SalesDocumentUpdateNeeded`. Other files are switching to the `t`-prefixed members (`tString`, `tID`, `tInteger`, `tBoolean`), so the old spellings here probably no longer resolve. I will move the case property to `tID`, which matches how other lookup properties with a `BrowseGUID` are declared. I will move the checked column to `tBoolean`, and the event to `UpdateEvent`. A mechanical rename of `Table` alone would keep the wrong type, which is why the case property gets `tID` and not some table equivalent.

The event keeps its place and arguments. It is posted into the same script before `script.Execute()`, so it still fires only if the script runs, and it still passes `caseId`, its BO id and the user id. `UpdateEvent` is more generic than the old name, though. Any handler that listened specifically for the sales-document update probably needs a look to confirm it still reacts. A test should confirm that `Runtime_Case_ID` browses and validates support requests as a required ID, and that every row gets an explicit boolean checked value. It should also confirm that transferring items posts the update event for the case only when the script executes.